MeasureMaxStringWidth creates a Graphics object from the shared label every time it is called and never releases it. This leaks GDI handles, which matters when it is called often. The object should be released right after measuring, and results must stay the same.

Right now MeasureMaxStringWidth calls ms_label.CreateGraphics(). It walks the list, keeps the widest MeasureString width in a SizeF, and returns that width. Graphics wraps an unmanaged device context. The method never disposes it, so each call leaves that context waiting on the finalizer. Callers that measure often, probably during layout, can build up GDI handles. I could call g.Dispose() before the return, but an exception from MeasureString would skip that. Wrapping the Graphics in a using block releases it on every path. Returning from inside the block is fine, because disposal runs after the return value is computed.

Behaviour must not change. An empty list still yields 0, and the result is still the widest string. A test should check that an empty list gives 0, that the widest of several strings is returned, and that many repeated calls work without error.